The timing accessors on ReInput.InputTiming do not work. The static setup resolves the native method pointers for its double, uint and float getters and two void methods by name, but the lookups are given the return type in a form that does not match. The resolution probably fails and leaves the pointers empty, so any call through them breaks at runtime. I need these members to resolve to the right native methods so the timing values can be read and the void methods invoked. Enumerator Cleanup/Finally helpers elsewhere in the Rewired bindings have the same problem and should resolve too.

In the static setup of ReInput.InputTiming, the first few method pointers (VoidMethod1, VoidMethod2, UpdateLoopTypeMethod) are resolved by metadata token through GetIl2CppMethodByToken, and those look fine. The rest are resolved by name through IL2CPP.GetIl2CppMethod with the class pointer, false for the generic flag, the method name, and then type strings. For the getters the type strings are "get" followed by "Double", "UInt32" or "Single". For the two void methods, CQaEJypmCSsDWFuxjyUvFiajSclG and HjkmegKiXSnuKAgSMooCIrwsaVtO, the only type string is "Void".

Those arguments do not fit the lookup. After the method name, the next string is the return type and anything after it is a parameter type. So "get" is taken as the return type and "Double" as a parameter, which describes a method that takes one argument of a type called Double and returns a type called get. No such method exists. The void methods pass only a return type, but the bare "Void" probably does not match either, because the lookup likely compares against the full type name, as in "System.Void". The result is that these NativeMethodInfoPtr fields most likely stay zero, and whatever calls through them fails.

The fix is to pass one return type, written as the full System name, and nothing after it: "System.Double", "System.UInt32", "System.Single" or "System.Void". The getters take no arguments, so they need no parameter types, and the stray "get" goes away. I thought about resolving by token instead, as the first three methods do, but I have no tokens for these members, and the token approach would change how they are set up. Correcting the strings keeps the existing name-based lookup and only fixes the data it receives.

The same bare "Void" appears in the Cleanup and Finally lookups of several enumerator classes, including ConflictInfoEnumerator, ConflictInfoEnumerator2, ConflictInfoEnumerator5<TMap>, ActionElementMapEnumerator2, ActionElementMapEnumerator6, ElementAssignmentConflictEnumerator, and osReDNheAEvdjmNlxrgAMgKUXZdy on EnumeratorHolder. Those become "System.Void" as well. Other files probably have the same pattern, so I should search the whole project for GetIl2CppMethod calls with short type names or a leftover "get" and fix them all together.

One thing I am less sure of is the method name passed for the getters. The field names say get_Double and so on, but the name passed is the bare identifier without a get_ prefix. I am leaving the names unchanged, but I should check that they match the actual native method names. If they do not, the corrected type strings alone will not make the lookup succeed. The field names themselves, such as NativeMethodInfoPtr_razZOGEopFBcYKpECKYyVxfZqHKT_Internal_get_Double_0, stay the same, so nothing that reads these fields needs to change. The odd member names are unclear, but they are used the same way on both sides of the fix.

A test should run the static setup of ReInput.InputTiming against a loaded runtime and check that every name-resolved NativeMethodInfoPtr field is non-zero. It should also call each getter once and confirm it returns a value of the right type without throwing. The same non-zero check on the Cleanup and Finally pointers across the enumerator classes would catch any remaining short type names. Those enumerator methods can also be exercised directly, by disposing an enumerator part-way through iteration.